Adding a sender to a digest fails when an identical rule (same type, criteria, operator and value) already belongs to a different digest, such as a disabled one: the lookup returns the other digest's rule. Separately, the "15 minutes" interval fires one check late, at an exact boundary. Both should behave correctly.

When a rule is added, the code looks for an existing row in tblRules that matches type, criteria, operator and the @value parameter, and it probably takes that row's id as the new rule's ID. Because the query ignores digestid, an identical rule under another digest can match first, and the new rule ends up tied to the wrong record. I am adding digestid to the WHERE clause, built from rule.DigestID the same way the other numeric fields are concatenated. The value stays parameterised. A test should create a disabled digest holding the same sender, add the rule to the active digest, and assert that the last rule's ID equals the id stored for that digest.

In the time-interval check, case 0 is the 15-minute option, and it uses mins > 15. That means exactly 15 elapsed minutes do not count as due. Changing it to >= makes the boundary inclusive. Whether the other interval cases compare the same way still needs a look.